In the Time and Attendance screen, clicking a clock-in or clock-out cell opens a date-time picker, but the picker does not reliably hold the cell's exact date and time. A clock-in from yesterday may come up on the wrong day. When a manager corrects a time and saves it, the wrong moment can be stored, which corrupts attendance records and wages. The picker should open on exactly the stored date and time. An empty clock-out should stay empty and must not cause an error.

When a clockIn or clockOut cell is clicked, and in the earlier branch that shows the pickers read-only, the grid handler loads dtp or dtp1 by assigning the cell's value as a string to the picker's Text. The ValueChanged handlers are detached around this so the load does not count as an edit. This means the value goes from DateTime to string and is then parsed back by the picker. That round trip probably depends on the culture's format and on how the picker parses text. It can shift or drop the date, which matters most for a clock-in from the day before. Any correction the user makes starts from that wrong value.

I plan to set Value directly from Convert.ToDateTime of the cell value. That skips the string parsing and keeps the full date and time. Clock-out (Cells[5]) can be empty for someone still clocked in. An empty value's ToString gives "", and Convert.ToDateTime would throw on DBNull, so I keep the existing empty-text assignment in that case and only convert when there is something to convert. I treat clock-in (Cells[4]) as always present and convert it unconditionally. The same handling goes into both places each picker is loaded, so the read-only view and the editable view agree.

A test should cover two cases. First, a clock-in from before midnight: clicking its cell should show exactly that moment, and moving it back an hour should save the earlier time on the correct day. Second, a saved clock-out edited after clicking other cells should persist the new time exactly.